Characters that players unlock should stay listed ahead of locked ones after a restart, and ad-unlocked characters must keep the ad views already watched. Today either of these can be lost when saved character data reloads, which resets progress and reorders the store.

From the end state I need, a fresh first start should leave "DataInitialization" at 2 and list all 21 characters in id order, 0 through 20. Unlocking a character should move it up behind the ones already unlocked, so unlocking id 5 gives 0, 5, 1, 2. The gap is probably in how saved character data is written and read back. After a restart the order and the ad progress (rewardedCost) probably fall back to defaults instead of what was saved. I still need to check the save and load path in Characters and CharacterManager before I touch it.

Reordering inside the store view alone would not survive a restart, and the sort must hold from the saved data itself. Ad progress must also round-trip, not just the unlocked flag. The edge case is a byAds character whose progress was partial: one click counts one view, and that reduced rewardedCost must come back after Game.Restart. A test should pin the initial order, the order right after an unlock, and both the order and rewardedCost after a restart. The level-up unlock path for character 10 is related and should probably be checked as well.